Client balances in the PAN-wise holding report are computed only from ledger entries up to the report date, so the opening balance carried into the financial year is left out. The same shortfall affects the holding, transaction, pledge, debit-intimation and client-detail figures. Balances should include the current financial year's opening, so every report shows the client's true balance as on the chosen date.

The clientdetails query in getPANwiseDetails computes BAL with an inline correlated subquery. It sums NLEDGERDEBITAMT minus NLEDGERCREDITAMT from Ledger for the firm and Q.CCLIENTBOID where DLEDGERDATE is on or before @p2, the ToDate. Nothing in that sum accounts for the financial year's opening balance, so a client carrying a balance into the year shows a wrong figure. The same subquery is copied across several reports. Rather than patch each copy with its own opening lookup, I'm routing them all through one shared expression, dalFinancial.BalanceSql. It takes the account column, the as-on date, the firm parameter and the financial-year parameter, which keeps the rule for what a balance means in a single place.

Here that means appending CurModUser.FinancialYear to the values array as @p5, after HoldingDate at @p4, and passing "@p2", "@p0", "@p5". The @p3 PAN filter and the rest of the query stay as they are. Whether BalanceSql still falls back to 0 when a client has no rows the way the old COALESCE did probably needs a check. A test should pin down that BAL equals the year's opening plus ledger movement up to ToDate. It should also confirm that entries after ToDate are excluded and that a client with no ledger rows still gets a numeric balance.